The store boost class is more elaborate than what it actually does. Every boost costs the same 50 Meowbux and lasts the same hour. Yet each boost carries its own price and duration, the list of boosts is built lazily, and anyone can construct a new boost. That suggests configurability that does not exist and makes the class harder to read. I want a plain, fixed list of the two boosts, the XP boost first for the tutorial. Price, duration, icon and description must stay exactly as players see them now.

Right now BKBoost builds `_AllBoosts` on first access of `AllBoosts`. It passes `KBoostPrice` and `KBoostTime` into a public constructor that stores them in `Price` and `Time`. Both boosts get identical values, so those parameters carry no information. The public constructor also invites other code to invent boosts the store knows nothing about. I want the list to be a static readonly field built at type initialisation, with the XP boost first and then the loot boost. The constructor becomes private and takes only the type, text key and icon.

`Time` can return `KBoostTime` directly, and `Price` can return 50. I'm keeping `KBoostTime` with a note that it is in seconds, but dropping the separate price constant. The header comment will state the 50 Meowbux and the hour instead of pointing at fields. I could keep the fields and just tighten access, but storing per-instance copies of constants is exactly the clutter I want gone.

`DescriptionText` currently calls `Language.Get(TextKey)`. I'll route it through `Name`, which I expect already resolves the same text key. I need to confirm that before relying on it, or the description shown in the store would change.

Outside this class, I have to look for any caller of `BKBoost.KBoostPrice` or of the old five-argument constructor, since both go away. Building the list eagerly is harmless because nothing in construction touches `Language`. The list itself is still a mutable `List`, as before.

A test should pin down four things. `AllBoosts` has exactly two entries, XP then loot. Each reports `Price` 50 and `Time` 3600 with the right icon names. `DescriptionText` matches the localised text for `kBoostXPDesc` and `kBoostLootDesc`.